The first-run setup screens and the graph page pass data around as JSON (screen extras and the chart bridge). They should all go through one Newtonsoft.Json-based helper instead of the current `JsonUtils` calls. That helper writes dates as they are, in any time zone, with an unset date as "0001-01-01T00:00:00". A missing or unreadable string should yield null rather than an error.

In this cycle-input screen, `onCreate` reads the `InitData` extra and turns it into a `FirstFlowInitDto` with `JsonUtils.DeserializeObject`. Two paths pass `initDto` on to `FirstFlowFinishActivity` with `FromScreenType` 2, and both serialize it with `JsonUtils.SerializeObject`: the branch that defaults `Cycle` to 28, and the click handler. The other first-flow screens, the finish screen and the graph page's bridge handlers use one or both of the same pair. I am moving them all together to the new Newtonsoft-based helper so one format holds across every hand-off. A partial switch could leave one screen writing JSON that another reads differently. The deserialize method is spelled `DeserializeToObejct`, and callers have to use that name as it stands.

The new deserializer returns null for a null string and for a `JsonException`. One sibling screen already falls back to a default DTO when the result is null. This screen does not: its comment says the extra must be present and that every handler uses the result unchecked, so that path still needs a look. Tests should round-trip a `FirstFlowInitDto` with `Cycle` set and an unset date. They should also check that null and malformed input return null, and that `FromScreenType` 2 still reaches the finish screen.